Stick, the player component, has a few spots that are harder to read than they should be. There is a misspelled local `addWidtH` in the arrow-scaling code. CanRun compares `active` against a throwaway boolean that is always true. The ragdoll setup makes a misspelled one-use `loolAt` vector just to pass it to SetRot3d. None of these change gameplay, but they slow down anyone reading or searching the class. The cleanup should fix the spelling, drop the pointless indirection and keep behaviour exactly as it is, with no change to movement, rotation or arrow scaling.

In the aiming arrow update, `addWidtH` starts at zero. While ButtonA is held, it becomes `Mathf.Min(4f, buttonPressTime * 6f)`. It then widens the arrow's x scale and shrinks its y scale. The capital H looks like a typo, and it makes the name awkward to grep. I'll rename it to `addWidth` in every place it appears: the declaration, the assignment and the `localScale` expression. The arithmetic stays exactly as it is. It is a local, so nothing outside this method is affected.

CanRun declares `bool stickData = true` and then tests `this.active == stickData`. Comparing a bool to true is the same as using the bool itself, so I'll end the chain with `this.active`. The other conditions stay in the same order with the same zero comparisons: faint, standup, receive, jump, pass, kick, trip, slide and goaljump. I could also have renamed `stickData` to something meaningful. But the variable carries no information, so removing it is clearer than keeping it. One thing I still need to check is that `active` really is a plain bool and not a type with a custom equality operator. The existing comparison with a bool local strongly suggests it is.

In the ragdoll path, `loolAt` is built from `ball.x - ball.accX * 10f` and `ball.z - ball.accZ * 10f`, used once in SetRot3d, and never read again. Inlining the constructor removes the misspelled name without changing the argument. Note that this point subtracts the acceleration, while runTo just above adds it. I'm keeping that exactly as it is, because this is not the place to change behaviour.

No other files should need changes, since all three names are local. A regression check should confirm that CanRun returns the same result for active and inactive sticks. It should also confirm that the arrow scale while holding ButtonA matches the current values, including the cap at 4.